The font enumeration that used to be reached as Common.FontFamily now lives under QuaviTix, together with the Point, Rect and Colors types. The Vocabulario Académico introduction activity still refers to the old name when it styles the question mark and the word, question, definition and sentence labels, so this file no longer builds against the shared library. The activity needs to compile and draw those labels in Arial Black, exactly as it does today, using the shared library's current font type. Fonts, sizes, widths and layout should not change.

Right now each label-creating helper in this activity calls InitializeText and then sets FontFamily to Common.FontFamily.ArialBlackGlyph. That holds for the question mark, which uses a randomly chosen QuestionMarkData entry for color, highlight and location, and for CreateTextForQuestion, CreateTextForDefinition, CreateTextForSentence and the word label. The shared types have moved under QuaviTix. The other activities I'm updating already use QuaviTix.FontFamily, QuaviTix.Point, QuaviTix.Rect and QuaviTix.Colors, so the Common qualifier probably no longer resolves here and the file fails to compile.

The fix is to write QuaviTix.FontFamily.ArialBlackGlyph at each of those five places. I could add a using directive or an alias so the bare name resolves, but the neighbouring files spell out the full QuaviTix qualifier, and doing the same here keeps the codebase consistent. There is a possible clash between QuaviTix.FontFamily and some other FontFamily type in scope, and the explicit qualifier avoids it. I'm assuming the ArialBlackGlyph member still exists under the same name in the new location. The other files show Bold, Normal and YTGijayusei keeping their names, so this is likely, but I should confirm it when I build. Everything else in these helpers stays as it is: the font sizes of 36 and 65, the 600 width, the CenterRegPoint calls, the (400, 40) word location, the SafeDispose before recreating the word label, and the sentence-only shrink to 120 px.

I should also search the rest of this file for other uses of Common.Point, Common.Colors or Common.Rect, because they would break the same way. Other activities need the same sweep. There is no behaviour to test, since this is a rename. The real check is that the project builds and that these labels still render in Arial Black with the same size and position. A quick visual check of the question mark and the sentence label would be enough.